The SchemaMethod annotations across the ProjDoc document classes name the same ideas in several different ways. Optional elements appear as both Recurrance.Optional and Recurrance.ZeroOrOne, and required ones as Recurrance.Required. Doubles are TypeOfData.DoubleType in one class and TypeOfData.Double in another. Usage appears as SchemaUsage.Required and SchemaUsage.Optional. Every annotation should use the single vocabulary the schema attribute enums define: Recurrance.ZeroToOne or Recurrance.One, TypeOfData.type_double, type_string or type_XWDateTime, and SchemaUsage.required or SchemaUsage.optional. The classes then build against those definitions and give the schema generator consistent metadata. What each property means must not change.

The wrapper classes in this namespace describe their schema through SchemaMethod attributes on property getters. In this file, two child-element getters carry the attribute. PreviouslyCalculated uses the default element name, and ManuallyOverridden sets SchemaNameOverride = "MANUAL_OVERRIDE". Both declare Recurrance.Optional. Four double attributes also carry it: ReplacementCostValue, Depreciation, NetACVPayment and RecoverableDepreciation. They declare TypeOfData.DoubleType and SchemaUsage.Required. Sibling classes spell the same things differently. They use Recurrance.Required for mandatory sections, Recurrance.ZeroOrOne for an element-text description, and TypeOfData.Double, String, Text and DateTime for data types. The names have drifted from class to class, and nothing ties them to one set.

I need to move every usage onto one vocabulary: ZeroToOne and One for recurrence, type_double, type_string and type_XWDateTime for data types, and lowercase required and optional for usage. The enum declarations themselves still need a look to confirm they define exactly these members. The old spellings probably have to go so that only one form can be written. I won't keep the old names as aliases. Aliases would let the drift start again, and two names mapping to one value makes reflection-based schema output harder to read.

The key point is that meaning maps over exactly. A child element that used to be Optional, and is created lazily on first read, means zero or one occurrence, so it becomes ZeroToOne. ZeroOrOne on the description element becomes ZeroToOne as well. Required sections such as OPItems, NonOPItems, BSCs, Permit, Overhead, Profit and SalesTaxes become One. For data types, DoubleType and Double both become type_double. String becomes type_string. DateTime becomes type_XWDateTime, which matches the XWDateTime property type and its ReadDateTime reader. The one mapping I want to think through is Text to type_string on the description element. That element is still stored as element text through ReadEditorText and WriteEditorText. Only the declared data type folds into string, so I need to check that the schema generator did not treat Text specially, for example by emitting mixed content.

Nothing else in the properties changes. The getter and setter bodies stay as they are, including ReadDouble and WriteEmptyIsSig for the four doubles and the lazy construction of the child wrappers. So do the other attribute arguments: SchemaType, SchemaNameOverride, Documentation and RequiresReview = true. The existing comments about creating a wrapper on first access remain accurate.

This edit has to land together with the same rename in every other ProjDoc class that uses these enums. That covers the sales tax, overhead and profit addon holders, the section subtotals class, and the attachment-style class with Type, Description, DateTaken and TakenBy. A partial conversion would probably leave references to members that no longer exist. I'll search the whole project for each old member name so that none survive, including any outside this namespace.

A useful test generates the schema before and after and compares the two. Required attributes should still be emitted as required. The MANUAL_OVERRIDE element should keep its overridden name and its zero-or-one cardinality. Elements formerly marked Required should still come out with exactly one occurrence. A reflection test could also read the SchemaMethod attribute on each of the four double getters and assert they report type_double and required.